The elapsed-time counter that decides when traffic data gets saved miscounts. Its millisecond part does not follow the real clock, and whole units only carry over once they pass 1000, 60 or 24 instead of reaching them. The result is wrong minute, second and millisecond readings and unreliable save timing. Fix the counter and cover it with a test.

Right now `Update` in `Timing` adds the elapsed difference's hour, minute and second fields. For milliseconds, though, it adds `(int)diffDateTime.Ticks / dividor`, which is not the difference's millisecond component. The carry checks use strict comparisons (`millis > 1000L`, `second > 60L`, `minute > 60L`, `hour > 24L`), so a value that exactly hits the limit is never carried and can sit at 60 or 1000. I plan to take `diffDateTime.Millisecond` directly and change each check to `>=`. Each check runs once and subtracts once, which holds as long as each field was below its limit before the add.

The test builds a `Timing(60000)` and sets its private `ticks` back by 61.5 seconds, then calls `Update`. It should pin minute = 1, second = 1, and milliseconds in 500–999. It should also check that `timeToUpdate` reports true once and then false, so the save interval fires and then resets.